In the screen-effect code under C_SCREEN_EFFECT, several slow-motion beat effects have a local spelled "duartion" or "duartion0", and the shield-style effects have a flag spelled "isIncreateShine". These misspellings make the code harder to read and search. The wanted outcome is correct spellings throughout, with no change to how any effect behaves.

This file steps through beats of a slow-motion effect in two branches. In the first, the loop length is four times frequence.Evaluate(progress) times maxBeatDuration, so it changes while progress ramps. In the second, progress is reused as the beat share and the length is frequence.Evaluate(progress) times maxBeatDuration. Each branch divides currentTime by that length, clamps the result at 1, and advances currentBeat once currentTime passes the length. The first branch checks with > and the second with >=. The locals holding those lengths are misspelled "duartion0" and "duartion". Two sibling slow-motion effects have the same misspelling, and two shine effects name their toggle flag "isIncreateShine". I'm fixing all of them together so the project stays consistent and a search for "duration" finds every case.

This is a rename only. Each name is a method local or a private field, so nothing outside its class depends on it, though a quick project-wide search for leftover misspellings is still worth doing. I leave the arithmetic alone on purpose. That includes the differing > and >= comparisons and the division that yields infinity or NaN when the curve returns 0, which one comment already notes. Mixing a behaviour change into a spelling fix would hide it. A test needs nothing new: existing behaviour, such as beat advancement timing and clamped progress, should be unchanged, and a clean compile confirms every reference was updated.